In the Production worker view model, Edit and Delete crash with a null reference when the list is empty and nothing is selected. The delete confirmation also goes ahead when the dialog is closed without an answer. Delete should only proceed on an explicit Yes.

Right now OnEdit reads `_selectedEntity.WorkerType.CodeName` to refuse editing of "Individual" workers. It does this without checking `_selectedEntity`, so an empty list throws. OnDelete has the same problem once it builds the confirmation message. Its dialog callback only clears `result` when `r.Result == ButtonResult.No`. Any other result, such as closing the window, leaves `result` true, and the delete goes ahead.

I'll add a null guard in OnEdit's condition and an early return at the top of OnDelete. A selection-less delete has nothing to act on, so returning early beats showing a dialog. I'll flip the callback to `r.Result != ButtonResult.Yes`, so only an explicit Yes continues. That relies on the dialog being modal, as the existing comment notes. The sibling view models use the same No-only pattern and need the same Yes-only fix. Tests should pin down three things. With a stub dialog service answering No or None, the delete should not happen. With no selection, OnDelete should not throw. Answering Yes should still delete.